In the commission statistics summary view, the load handler and the query path call helpers whose names (a generic "init data" and a leftover background-worker style name) hide what they do. That makes the view harder to maintain. The names should describe each helper's job, with no change in behaviour.

On load, BalanceCurrentSummary_OnLoaded calls InitData and then sets dtpEndDate to now and the start date to the first of the month. Elsewhere, the query work runs inside Task.Factory.StartNew and calls main_worker_DoWork. That name suggests a BackgroundWorker event handler, but nothing here uses a worker. InitData probably only fills the employee selection combo box, so its name says less than the method does. I will rename the two helpers to InitgeEmpComBoBox and InitLoadData so each call site says what happens. I am keeping the odd spelling of the combo box name as chosen.

This is a rename only. The order of calls in the load handler and the Task.Factory.StartNew wrapper stay as they are. I am not switching to async/await, because that would change threading behaviour. The method definitions and any other references, such as other handlers or event wiring, still need checking so the build stays clean. A test should confirm that loading still fills the combo box and sets the default dates, and that a query still loads the report data.